When a manager has to be created because none exists in the scene yet, it ends up initialized twice. Setup work, such as ads initialization, runs a second time. Each manager should be initialized exactly once, however its instance comes into being.

Today the Instance getter in GameManagerSingletonBase searches only while m_Instance is empty. It first looks for a T in the scene. If it finds none, it makes a new GameObject and calls AddComponent<T>. In both cases it then calls m_Instance.Initialize(). The trouble is that AddComponent runs Awake at once, and Awake claims the slot and initializes the new component. The created path therefore runs Initialize a second time, and anything with side effects in it repeats. A found component has no such problem: it may already have woken, but the getter only reaches it while the field is still empty. So I'm moving the Initialize call into an else branch of the found/not-found check, and I'm updating the header comment to match. This also stops the getter from calling Initialize on null when AddComponent fails and only the error gets logged.

I'd rather keep the getter explicit than add an "already initialized" flag, because Awake already covers the created path. GlobalManager has its own copy of this getter and needs the same fix. A test should start the app and check that "ads: init" appears exactly once in the log.